When I start dragging a character it lifts, but when I let go it does not settle back down. It rises a further step instead, so repeated drags make it creep upward. The drag call may also throw an error. After release, each character should return to its original height.

TweenWhenDrag stores the current local Y in startPosY and tweens the object up by 30 over 0.2 seconds. It then calls onComplete.Invoke() on the returned tween right away. If no completion callback was set, that delegate is probably null, so the call would throw. If one was set, it would fire at once rather than when the tween ends. TweenBackToStartPos is a copy of the same code. It overwrites startPosY with the current lifted height and moves up another 30, so a release never brings the character down.

I am dropping the immediate Invoke from both methods. In TweenBackToStartPos I stop re-reading the position and tween to the startPosY that TweenWhenDrag saved. One edge case remains. If a new drag starts while the return tween is still running, startPosY picks up a mid-air height. That is worth a look, as is the value startPosY holds if the return is called before any drag. The callers probably need checking too. A test should drag and release a character and confirm it ends at its original local Y with no exception. It should also confirm that repeated drag cycles do not make it drift upward.